In a fight, once the player is hit, the on-screen attack buttons stop answering and stay dead for the rest of the fight, so a hit in the opening seconds leaves the player unable to fight back at all. After the short lockout that follows a hit, the buttons should work again. An input block that has no end, such as the end of a fight, should still last. This needs a regression test: at level 1-4, after the early hits, a swing should land and count towards the combo.

The HUD's `_disableInput` handler sets `_inputDisabled` and disables the buttons. Nothing I can find turns them back on for the rest of the fight, even though a hit's disable event can carry a `time` in its data. I'll make the handler tell the two cases apart. An event with no `time` blocks input for good. An event with a `time` starts a tween timer that clears `_inputDisabled` when it runs out and then calls `_showUI`, but only if no QTE is running. Hits can overlap, such as an arrow followed by a shieldbearer, so I'll keep a count of running timers. Only the last one to finish re-enables input, and none of them does if a permanent disable arrived in the meantime. That is better than letting each timer re-enable input alone, because an earlier, shorter timer would otherwise cut off a later lockout. Once input comes back, the player can swing while the tutorial checks in `WorldFighting` are active. Those checks read `_closestEnemy.typeEnemy` with no null guard, so I'll add one in case no enemy is near.

For the test I'll use level 1-4, where the existing elite test already plays that level. I'll pull its tap sequence into a `_LEVEL_4` constant so both tests share it. The new test waits 9 s and takes a scene, asserting that health is below 12 to confirm the player really was hit. It then waits 2.2 s more and taps the up button at 831 200. The high enemy that follows should be in reach of a swing begun then. Next it fires `AnimationAttackHit`, takes another scene, and asserts the combo reads "1".

That pins down the exact regression: input comes back after timed hits. The elite test should still end on its lose result, because the end-of-fight disable has no time and stays in place.